When a user confirms Cancel during the updater's check or while a download is running, the temporary files are removed but the process does not end. Under Mono the updater is left running with no window, so it hangs until someone kills it. A confirmed Cancel should delete every listed item's temporary files, ticked or not, and then end the updater right away with a normal exit code. The cancel test should also prove this against a real running wizard, not just check that the files were deleted.

Today `WizardUpdater_CancelOperationNow` sets `Cancel`, calls `Application.Exit()`, and then loops over `lvItems.Items`, calling `CleanUp()` on each item's `RemoteFileInfo`. The comment there already notes that `Application.Exit` returns to its caller, which is why the cleanup still runs. `WizardUpdater_Closing` bails out early when `Cancel` is set. That guard exists because `Application.Exit` closes the form again, and without it the user would get a second `Messages.AbortUpdate()` prompt.

The trouble is where cancel fires from. It runs inside the `DoEvents` pumping of the check or the download. Calling `Application.Exit` from there closes the form, but Mono's `Application.Run` keeps waiting with no form left, so the process never ends. The files are cleaned up, but the updater hangs.

I could try to make `Application.Exit` behave, for example by closing the form myself or by unwinding the download loop before exiting. But that depends on Mono's message loop handling a nested `DoEvents` correctly, and I can't rely on that. The simpler route is to clean up first and then call `Environment.Exit(0)`. That ends the process for certain, and it is probably the same way `Messages` already ends the app. The order matters: all temp files, for checked and unchecked items alike, are deleted before the process goes away. Since `Application.Exit` is no longer called, nothing closes the form a second time, so the `if (Cancel) return;` guard in `WizardUpdater_Closing` has nothing left to protect. I'll remove it, leaving the close path to ask `AbortUpdate` and cancel as before.

The test is the tricky part. The current U5 test invokes `CancelOperationNow` inside the test runner. Once that calls `Environment.Exit`, it would kill the whole test host. So the wizard has to run in a process of its own. I'll split `Start` into a static `Wizard(config)` that builds `General`, loads the config, constructs the form and runs the activation check. `Start` will then wrap it and add the form to `forms`, so the other tests keep their teardown. A public static `CancelDuringDownload(config)` will:
- untick the second item,
- print both items' `DownloadPath`,
- hook `ProgressUpdate` to raise `CancelOperationNow`,
- start the download from `Shown`,
- and call `Application.Run(w)`, so it goes through the same real message loop that was hanging.

The test compiles a tiny exe that references the test assembly and calls that method, then runs it under `mono` with stdout redirected. It reads the two path lines before waiting, so the pipe can't block the child. It then waits up to 30000 ms and kills the child if it hasn't exited.

The test should pin down three things. First, the process actually exits within the timeout; that is the regression itself. Second, the exit code is 0. Third, both printed paths exist as lines and neither file is on disk afterwards, including the unticked item's. The old assertion that exactly one chunk arrived goes away, because the process ends on the first chunk and the count can't be observed from outside. The old pre-check that the files existed before cancelling also moves out of reach of the parent process.

One edge case is what happens if compilation fails. Asserting on `Errors.HasErrors` makes that failure clear instead of a confusing timeout. I also need to check whether `Messages.AbortUpdate` or other callers of `CancelOperationNow` expect it to return. After this change it never does.